A pattern can't match a literal "*" or a literal "\" in a bucket name. Writing "\*" or "\\" matches the backslash characters themselves instead of the intended literal character. Patterns should honour these escapes, so names containing stars or backslashes can be targeted exactly.

Today the pattern goes through Regex.Escape, and then `_unescapedWildcardRegex` turns unescaped stars into ".*". The pattern's own escape sequences are never interpreted. For "\*", Regex.Escape emits an escaped backslash followed by an escaped star. The resulting regex therefore needs a real backslash in the bucket name before the star. "\\" likewise demands two backslashes. The wildcard regex probably already leaves "\*" alone, so the only gap is collapsing these pairs afterwards.

I plan a second compiled regex, `_patternEscapeRegex`. It runs after the wildcard replacement and matches an escaped backslash followed by an escaped "*" or "\". It keeps only the second escape, so the result is a literal star or a literal backslash. Running it after the wildcard pass matters for "\\*": the pair collapses to one literal backslash, and the trailing star stays a wildcard, assuming the wildcard regex treats it as unescaped. That assumption needs checking. Tests should cover several cases. "\*" should match only a literal star. "\\" should match a single backslash. "\\*" should match a backslash followed by anything. A plain "*" should still act as a wildcard, with the existing anchoring and IgnoreCase behaviour unchanged. The documentation of the pattern syntax probably needs the escape rules too.